The host's status dump gives each angry character's archetype, position, state, skills, attention and happiness. It never says which animation is playing or how fast the character moves. That makes stuck or mis-animated characters hard to diagnose. Both belong on each character's line.

For each object with a C_Angry component, the dump builds one line from the current fields. It gives name, archetype, position via Place, a state word (inside a building, asleep, sulking or awake), skills, the skill in use, attention, happiness, the focus flag and the props. Nothing in that line says what the model is doing on screen or how fast its mover is set to go.

I plan to reach the model through a.m_pC_AngryAnim.m_pModel.animation, go over its AnimationState entries, and keep the name of any clip for which IsPlaying is true. The text goes right after the state word. If several clips play at once, for example during a blend, only the last match is kept. For speed I'll append m_pC_AngryMover.m_NormalAngrySpeed, formatted with CultureInfo.InvariantCulture so the decimal point does not depend on locale. That probably needs System.Globalization imported, which I still need to check. Both references are used without a null check, so I need to confirm every C_Angry has an anim component, a model and a mover. A test should cover one character with a clip playing and one with none, where the anim part is left out entirely.